The PDF report renderers have drifted into inconsistency. The partial-grades renderer calls its attendance columns "varias" even though they are the attendance boxes under the "ASISTENCIA" caption. It calls its header font "bold" when the font is the regular one. It declares its own header and footer selectors that duplicate ones every renderer needs. Its minimum row height is a hard-coded literal instead of the row height the renderer already keeps. I want the renderers cleaned up so names say what things are and shared pieces live in one place. The printed output must stay exactly as it is.

Today the partial-grades renderer builds 25 narrow columns for handwritten attendance. The code names them with NUM_VARIAS, COL_VARIAS_CM, ColVarias and headerVarias, while drawing "ASISTENCIA" above them. There is a local variable fontBold that holds FontNormal, and a comment has to explain that the header text is not bold. Each row takes its height from Math.Max(PdfTools.Cm(0.65), altoNombre) even though the class has an AltoFila field. The renderer also declares its own private _headerSelector and _footerSelector. The base class already has header and footer renderers under the cryptic names dv and dw.

The root issue is duplication plus names that lie. The acts and extraordinary/title renderers each repeat the same private selector pair and the same pattern of a literal minimum height beside an unused or half-used AltoFila. Some even carry comments warning that AltoFila and the literal must be changed together. That warning is the smell. One value should drive the minimum row height, so it cannot silently diverge.

The base class suggests the fix. I rename dv and dw there to protected _headerSelector and _footerSelector. Then I delete the per-renderer private copies, which would otherwise hide the inherited members. The call sites that used dv and dw switch to the new names. With the selectors inherited, the using directives for the Encabezados and Pies namespaces in this file are no longer needed. I could instead keep each subclass's own fields and just delete dv and dw. That leaves the same object created in every class and keeps the hiding problem, so one protected pair in the base is cleaner.

In this renderer the rename from varias to asistencia covers the constants, the width array, the header-digit string and every loop bound and comment. fontBold becomes fontEncabezado, so the explanatory comment can go. EsZebra becomes esZebra to match local-variable casing. The stray emoji and step numbers in comments go too. The shading rectangle subtracts COL_ASISTENCIA_CM from the row height. The rename keeps that same constant, so the shading geometry is unchanged. Mixing a cm constant into point coordinates is odd and deserves a separate look, not a silent change here. Swapping the 0.65 cm literal for AltoFila is only behavior-neutral if this class assigns AltoFila as 0.65 cm in its constructor, probably alongside AltoEncabezado. I need to confirm that before relying on it. The same check applies to the extraordinary/title renderer. The acts renderer visibly sets AltoFila to 0.42 cm, which matches its old literal.

Elsewhere, the renderer with the Suma helper can drop it in favor of LINQ's Sum. ColNombre is still computed as the width left over, now from ColEsp.Sum(). Any remaining references to dv or dw anywhere in the project must be updated, or the build breaks. Stale using BuscaGrupos lines can go where they were only there for those fields. Renderers that still call the header or footer directly, like this one presumably does in its header and footer overrides, now resolve to the inherited members.

For tests, the strongest pin is that the generated PDFs are the same for a fixed data set. That means the same row heights, including rows with long wrapped names and rows at exactly the minimum. It also means the same column x-positions across all 25 attendance boxes, the same two-line digit stacking for 10–25, and the same zebra shading on even NumLista values. A compile check that no subclass still hides _headerSelector or _footerSelector also belongs there.